Mission items relayed to the mavnet network are wrapped in the wrong message type. They carry mavnet-specific fields such as command_sequence and mission_sequence, yet go out labelled as plain mission items, so receivers probably decode them wrongly. They should be sent as mavnet commands.

In the mission upload loop, each item gets command_sequence set from cachedmission.short_hash and mission_sequence set to i + 1. The item is then packed with GenerateMAVLinkPacket using MAVLINK_MSG_ID.MISSION_ITEM and sent through mavnetCommMgr as a mavnet_missionitem. The payload is a mavnet structure, but the header says standard MISSION_ITEM. The fix is to use MAVLINK_MSG_ID.MAVNET_COMMAND so the ID matches the struct being serialized. The payload type is probably decided by the ID, so a mismatch likely corrupts the packet or gets it rejected.

I am leaving the commMsgTypes.mavnet_missionitem routing and the sysid/compid arguments as they are. I still need to check that the receiving side dispatches MAVNET_COMMAND correctly, and that the type of mavlink_item really is the MAVNET_COMMAND struct. A test should pack one item and confirm the resulting bytes carry the MAVNET_COMMAND ID and decode back to the same sequence values.